In the Spin Classic disc code, the variable that holds the total chlorine result is named as if it were free chlorine. The name is fclResult, while the free chlorine result sits in flResult. Anyone reading the Combined Cl calculation sees what looks like free minus free, which is confusing and invites mistakes when curves or positions are edited. The same mislabel appears on several sibling discs. The total chlorine variables should carry names that say what they hold. Test output must not change.

Samples 0 and 1 in this disc follow the same steps. They run free chlorine through runFCLTest at position 2 with a three-term curve and keep it in flResult. They then run total chlorine through runTCLTest at position 7, passing flResult.Value, and store that in a variable named fclResult. Both results are added to the list, and Combined Cl is computed as fclResult.Value minus flResult.Value. The math is right, since total minus free is combined chlorine, but the name says "free chlorine" for the total reading. A reader checking the subtraction has to trace back to the runTCLTest call to see that it is correct.

I'll rename the variable to tclResult in both cases, covering the declaration, the results.Add call and the subtraction. This is a pure rename, so the curve coefficients, positions 7 and 11, the true/false flags, the result order and the Combined Cl fields stay the same. I'm not adding a helper to merge the duplicated case 0 and case 1 blocks, even though the repetition suggests it. The per-disc files differ in positions and curves, and this change is meant to be behaviour-neutral. The same rename applies across the sibling disc files, including one where the total reading is called combinedLiquidChlorine. There, free chlorine is correctly named fclResult, so that name must stay untouched.

Because of C# block scoping, each case's braces keep the names local, so there is no clash. A test should confirm that for samples 0 and 1 the results list still holds free, total, then Combined Cl. It should also check that Combined Cl equals total minus free and can go negative.